The sequential (text) play and the table play each carry their own copy of the machinery that hands navigation commands to the playback loop. Each has its own lock, its own pending command, the same take-and-clear and post-and-interrupt helpers, and the same list deciding which commands (stop, next or previous chapter, next or previous document) end the current range. Keeping the two copies in step is error-prone: a fix or a new command kind has to be made twice. I want one shared implementation that both play modes use, with no change to playback behaviour.

Right now `SequentialPlay` and `TablePlay` each hold a private `_sync` object and a `_message` field that starts as `PlaybackMessage.None`. `Post` stores a message under the lock and then calls `_player.Interrupt()` to cut off the current audio. `TakeMessage` reads the message under the lock and resets it to `None`. Inside the loop, each class takes a message before playing a unit and takes it again after `_player.Play` returns. It then switches over the kind. Stop becomes `NextPlayback.Finish`, and the four chapter and document kinds map to their matching `NextPlayback` values. Every public command (`Stop`, `Next`, `GoTo`, `NextChapter` and so on) apart from `SequentialPlay`'s empty table moves is a one-line `Post`. The two classes repeat all of this almost word for word.

The duplication exists because the mailbox was built next to each play class. Yet it is really a property of the object both classes already share, the `ReadingUnitPlayer` in `_player`. `Post` is meaningless without `_player.Interrupt()`. The message and the interruption belong together: the interrupt stops audio so that the loop wakes up and reads the message. So I'm moving the pending message, `Post` and `TakeMessage` onto `ReadingUnitPlayer`. They will use its own lock, and `Post` will call its own `Interrupt`. I'm also adding a static `Leaving(PlaybackMessageKind)` that returns a nullable `NextPlayback`. Each play class then replaces its five-case switch with "if `Leaving` gives a value, return `Result(message, leaving)`".

I considered two other ways to share the code. One is an abstract base class for the two plays. The other is a small standalone mailbox type that each play would own. A base class would tie two otherwise unrelated plays to one hierarchy just to share roughly twenty lines. A separate mailbox would still need each play to remember to call `Interrupt` after posting, which is exactly the coupling I want to remove. Putting it on the player keeps a single owner for "stop what you're playing and tell the loop why".

Behaviour has to stay identical. The message is still a single slot, so a second post before the loop takes the first one overwrites it, and the last command wins as before. The lock still covers only the field write, and `Interrupt` is still called after the lock is released. Reading a message clears it. The two reads per iteration stay where they are in both loops. `Leaving` must return null for `None`, `Next`, `Previous`, `GoTo`, and the table moves `Left`, `Down`, `Up` and `Right`, so those still fall through to the in-range movement switch. The result a play returns still carries the message kind alongside the `NextPlayback`. `Play`, `Pause` and `SeekAudio` keep delegating to the player unchanged.

Both play classes have to change together. In each, I remove the fields and the two helpers, route every command method through `_player.Post`, and call `_player.TakeMessage` in the loop. In `SequentialPlay`, the table moves stay empty no-ops. `ReadingUnitPlayer` is internal, so the new public members are visible only within the assembly. Any other code that builds a `ReadingUnitPlayer`, or posts to a play, probably needs no change, but it is worth a quick search.

For tests, I'd pin down `Leaving`: each of the five leaving kinds maps to its `NextPlayback`, and every other kind returns null. I'd check that `Post` followed by `TakeMessage` returns the posted message, and that a second `TakeMessage` returns `None`. I'd also check that two posts in a row leave only the last one. At the play level, calling `Stop` or `NextChapter` during playback of a `SequentialPlay`, and likewise a `TablePlay`, should return a result with `Finish` or `NextChapter` respectively, just as before.